NeighbourTasks and the other MonoBehaviour scripts use a verbose style, such as base.gameObject and base.transform, that is unlike normal Unity code. This makes them harder to read and maintain. The wanted result is idiomatic, consistent member access everywhere, with no change in behaviour.

In NeighbourTasks, four places reach for inherited members through an explicit base qualifier. Start prints base.gameObject.name with the wanted item. Update compares the player's position to base.transform.position and calls base.gameObject.SetActive(false) once a served neighbour is more than 20 units away. The handoff path sets base.gameObject.tag to "Untagged". None of these members are hidden or overridden in the class, so the qualifier adds nothing. Plain gameObject and transform resolve to the same Component properties. I'm dropping the qualifier rather than wrapping it in helpers so the code reads like ordinary Unity code.

The same cleanup goes into PipeTaskCompletion (enabled, gameObject) and OpenBehaviour. In OpenBehaviour, base.gameObject.transform.GetComponentInParent becomes a direct GetComponentInParent call. Component's own method walks the same hierarchy, so the result is unchanged. I'm not touching the repeated FindGameObjectWithTag and FindObjectOfType lookups. A behaviour check is enough: neighbours still hide past 20 units and become untagged after a handoff.